Two window tests are unreliable. The outpost HUD test sometimes fails on the credits paid for discovering the outpost, because that payment can land before the test has recorded its starting balance. The radar test's target-marker check depends on where the raider happens to be after the marker has had time to appear. Its compass check compares angles exactly, so it fails on small rounding or when the angle wraps past 0/360 degrees. I want these tests to pass consistently and still check the same behaviour: discovery pays, the marker shows for an in-view target, and the compass arrow follows the heading.

In the outpost HUD test, the player gets 1000 credits only after the faction and outpost are created next to them. Only after that does the test wait up to 600 steps for UILoadingScreen to go away, step once more, and take the credits baseline. While the loading screen is still up, the player can settle on the ground right beside the outpost. The discovery can then fire and pay inside that wait loop, before the baseline is read, and the later comparison after Host.Run(61) sees no gain. I plan to reorder the setup. Add the credits first, wait for the loading screen and the extra step, then record credits. Any biome payment from landing is then already in the baseline. After that, create the faction and the outpost, so discovery can only happen after the baseline is recorded. I would rather keep this simple ordering than widen the tolerance on the credits check, because widening it would hide a payment that comes at the wrong time.

In the radar part, the test sets UIRadar.selectedTarget, puts the raider 25 units in front of the view, and then runs 31 frames before it finds the UITargetMarker. Over those frames the raider probably moves on its own, so by the time the test checks whether the marker's content is active, the raider may no longer be in view. I will let 30 frames pass with the target selected so the marker gets created, then place the raider in front of the view, then take a single step. The visibility check then reflects a known position.

The compass assertion compares Mathf.Repeat of the expected yaw with the arrow's localEulerAngles.z using Assert.Equal at zero decimals. That breaks whenever one value is near 360 and the other near 0, and also on sub-degree float error. I will compare them with Mathf.DeltaAngle and use Assert.InRange between -1 and 1, which handles the wrap correctly.

Each reordered test still needs to check the same things as before. Discovery must still pay and set the title to "Trading Post", and the marker must still target the raider and be active.